The entity registry has no way to be emptied when a level is reset or unloaded, so stale entities linger. Callers also cannot ask for all the roles an entity plays, meaning its role together with its labels, or check whether an entity carries a given label.

Today the registry keeps a static collection, myEntities. Entities leave it only one at a time through unregister. Each registry instance has a role, reachable through getRole, and a set of labels, myLabels, that addLabel adds to. Nothing exposes the labels or empties the whole collection. Other engine systems clear static state, such as the work queue's init, which empties all its collections, and the script engine's removeAll, which empties its list of scripts, and this registry should work the same way. A removeAll that clears myEntities fits that. Whether it must also undo the named interaction registrations that register performs still needs a look.

For queries, I want a roles property that returns a fresh list: the role first, skipping it when it is null, then the labels. Callers can change that list without touching the registry's state. A static hasLabel(entity, label) goes through registryOf. If registryOf gives nothing for an entity that was never registered, hasLabel probably fails, and that needs checking. Tests should pin down the order in roles and that removeAll leaves the registry empty.